The job wizard (frmJob2) and the scheduler dialog (frmScheduler2) have no tests that drive them the way a user clicks through them. The click helper in FiltersFormTests only works on frmFilters2, so tests for other forms have no way to fire their private button handlers.

Today FiltersFormTests has a private Click helper that takes a Snap.frmFilters2. It looks up the named handler with reflection, using NonPublic and Instance flags, on GetType(Snap.frmFilters2), then invokes it with a Nothing sender and the given EventArgs. The handlers I need next are btnNext1_Click, btnNext2_Click and OK_Button_Click on frmJob2, and btnDone_Click on frmScheduler2. The helper cannot reach them because it is private and typed to one form.

I could copy the helper into each new test class. I would rather make it Friend Shared, take a plain Form, and resolve the method with form.GetType(). That way JobFormTests and SchedulerTests call FiltersFormTests.Click, and there is one place that knows how a click is simulated. The existing filters tests still pass a frmFilters2, so their calls work as before. The new tests should check the resulting DialogResult and command text for the wizard, and the trigger list for the scheduler.